The tournament quest tests cover the conversion of tournament-without-cooldown rewards into diamonds twice. One test claims a tournament reward alone, and another claims it together with a diamond reward. They overlap, and the combined test never checks that the tournament balance stays at zero. I want one test that covers both the diamond arrival and the untouched tournament balance, so the suite stays lean and still pins the full behaviour.

Right now WithConversionOnATournamentRewardArrivesAsDiamonds opens a completed quest whose only reward is a tournament item with value 3. It turns on convertTWNCD, sets TWNCDToDiamondsConversionRate to 10, and expects Diamonds at "30" and TournamentWithoutCooldown at "0". WithConversionOnATournamentRewardAddsToADiamondReward does the same setup with an extra diamond reward of 5 and expects Diamonds at "35", but it never looks at the tournament balance. The second scenario already covers the first. If conversion didn't happen, or happened at the wrong rate, 35 wouldn't appear. The one thing only the first test checks is the zero tournament balance, so I am folding that assertion into the combined test.

I'm naming the merged test WithConversionOnATournamentRewardArrivesAsDiamondsBesideADiamondReward so it states both claims. I'm keeping the exact setup replacements and the click-then-Wait(2) flow, so only the assertions change. The test should pin two things: the sum of 35, which proves conversion at rate 10 adds to an existing diamond reward and does not replace it, and the TournamentWithoutCooldown balance of 0, which proves the tournament item is not also credited. No production code or other test is affected.